The mixer latency log reports the total buffer size as a fixed four blocks, whatever DSP buffer pool size is actually configured. If the pool size changes, the logged total silently becomes wrong. The total should always match the real pool size, so the diagnostic stays accurate.

Right now the logging block computes one block's duration as DecodeBufferSize samples at softwareSampleRate, in milliseconds. It then prints the total buffer size as that block time multiplied by a literal 4f. The comment also says the total is 4 blocks, which is probably true of the current configuration. But the number is typed in a second time, separate from the value that sets the DSP buffer pool. Once the two drift apart, the log misreports latency. The fix is to multiply by DSPBufferPoolSize, so the figure follows the configuration. I still need to confirm that this name is defined and in scope here.

While I'm in this code I'll drop the redundant parentheses and the float cast in the latency expression. DecodeBufferSize * 1000f is already a float, so dividing by softwareSampleRate stays floating-point and the value doesn't change. Multiplying a float by DSPBufferPoolSize also gives a float, so the {1:F2} format still works. A test should capture the log for a known sample rate and check that the total equals the block time multiplied by the configured pool size.